The HTML add-on does not line up with the editor control it writes into. The paragraph flags, the font style bits and the special characters it passes and reads have different values from the ones the control uses. Imported HTML comes out wrong: bold can show as underline, centred or boxed paragraphs get the wrong alignment or borders, and bullets, header or footer paragraphs and hyperlinks have no place to go. The control's encodings need to match what the add-on expects, so that HTML read into the control and written back out keeps its formatting.

Today the control defines its paragraph flags in one bit order. Alignment sits in the low bits (centre 0x1, right 0x2, justified 0x4, left 0x8), the box sides in 0x100 to 0x800 with PARA_BOX at 0xF00, and space before and after, page break before, keep, right-to-left and keep-with-next above those. Font styles start with BOLD at 0x1 and run up to BOXED at 0x800. FORMULA_CHAR is (char)17. The text markers in the control's text class are ParaChar 13, CellChar 14, RowChar 15, SectChar 11 and LinkChar 16. The new HTML add-on sets and tests these same flags and characters, but with its own numbers. For example, COp takes PF_BULLET from tc.PARA_BULLET and its rule alignment uses CENTER 1, RIGHT 2, LEFT 1024. Wherever the two disagree, a style or flag bit lands on the wrong meaning.

I could give the add-on a translation layer that maps its values to the control's at every call. That would touch every place the add-on builds or reads a format, and each one is a chance to miss a bit. The add-on is the larger and newer body of code. Its values also cover things the control has no slot for yet: bullets, double and thick box borders, header and footer paragraphs, and a hyperlink style. So I change the control's constants to the add-on's layout. Alignment becomes 0x1, 0x2, 0x400 and 0x800, with PARA_BULLET at 0x8. The box sides move to 0x10 through 0x80, so PARA_BOX becomes 0xF0, with double at 0x100 and thick at 0x200. Header, footer, page break before and keep take 0x1000 to 0x8000. Space before and after move to 0x20000 and 0x40000, right-to-left to 0x200000 and keep-with-next to 0x400000. Font styles are reordered with ULINE first, and HLINK, CAPS and SCAPS are placed at high bits. Alongside this, the text markers move to the add-on's values, a LineChar and a ColChar are added, and LinkChar goes away. FORMULA_CHAR moves to 30, which keeps it clear of that marker range, 15 to 22, and of 12.

Each new value must be a single distinct bit, apart from the PARA_BOX mask. PARA_BOX has to equal exactly the OR of the four sides and must not take in the double or thick bits. Otherwise clearing a box would wipe its style, or setting one side would turn on a border kind.

The risk is code that uses literal numbers rather than the names. The old comment on the paragraph flags spelled out 16384, 32768 and 1048576, which suggests such literals exist. Every place that compares against numbers like those, masks with 0xF00, or tests characters 11, 13, 14, 15 or 16 directly needs a look. The RTF and XML readers and writers probably translate through the names, but I still need to confirm that none of them map file keywords to hard-coded bits. The removal of LinkChar needs the same search. BOLD, ITALIC and the other font styles are public, so any outside code built against the old values will also see them shift. Saved data that stores raw flag values, if there is any, would be read with the new meanings.

There is also an overlap to watch: the add-on's COp declares US as (char)21, which is now the control's ParaChar. I need to check that the add-on resolves its break marker before text reaches the control's lines, so that it is not taken as a paragraph end.

Tests should read short HTML samples through HtsRead. The samples should cover bold, italic, underline, strike, superscript and subscript, hidden text, a hyperlink, centred, right, left and justified paragraphs, a bulleted list, boxed paragraphs with single, double and thick borders, and a page break before a paragraph. Each test checks that the flags and style bits on the resulting lines carry the intended meaning and that nothing spills into a neighbouring flag. A table and a line break inside a paragraph should produce CellChar, RowChar and LineChar at the expected points.